While the menu is open, the game's command handler decides badly which clicks to drop. The "is this target hidden behind the menu" check only works properly for named-button commands. For every other command, any target is thrown away whenever the menu was open when the command started, even when the target belongs to the menu.

The rule should be the same for every command: drop a click only if the menu is open and the target is not part of the menu.

The job tests also hedge on the first spin's outcome and on the "broke" screen. They should state the expected behaviour exactly.

In `Game`, `underMenu` takes the value of `_menu.activeInHierarchy` before the switch runs. Only the button branch narrows it, with `underMenu &= target != null && target.transform.parent != _menu.transform`. Every other branch that sets a `target` keeps the raw "menu is active" flag, so `if (underMenu && target != null)` nulls that target even when it is a child of the menu. The flag is also read before the branch has done anything. I'll drop the variable and decide once, after the switch, for any target: null it when the menu is active in hierarchy and the target's parent is not `_menu.transform`. The per-branch narrowing was the wrong place for this. One check at the end treats every command alike and reads the menu's state at click time.

The tests in `JobTests` dodge uncertainty. `Spin` and `Bet` branch on whether `FirstSpin()` contains "Win 0" and send "wait 0" instead. With seed 1 the outcome is deterministic, so I'll assert that the first spin's Win is non-zero and then issue the real command. That way a change in the seed's outcome fails loudly instead of being absorbed. In the broke scenario, the last of the nine "bet" outputs is itself the broke screen. A following "spin" should return exactly that screen, so the `Replace("> spin", "")` goes away. I need to check that the screen output really matches without it.

`SpinUntil` reads `scene.Math.SpinModel.CurrentState.ToString()` inline. I'll move that into a small helper so the tests share one way of reading the spin state; the comparison against "Standart" stays as it is. The tests should pin down three things: 20000 as the total bet, that spinning while broke leaves the screen unchanged, and that clicks on menu children still go through while the menu is open.